The options dialog (Form93_Option) cannot be tested through the dialog-answering helpers. Three things go wrong. An action can run on a form that has not finished showing. The reused default instance is never answered a second time in the same test. A dialog opened from inside an action, such as the file chooser behind 参照, is never answered. Worse, an assertion that fails inside an action leaves the modal dialog open, so the run hangs instead of reporting a failure. Scripted dialogs should work in all these cases, and any error in them should fail the test cleanly.

Right now watch_Tick walks Application.OpenForms. Any form that is modal and visible, is not yet in handled, and has an answer waiting gets its answer on the same tick that first finds it. The form then stays in handled until Reset. Because of that, Forms.Form93_Option shown a second time is never answered. The answer also runs straight inside the Tick handler. If that action calls ShowDialog itself, for example Cmd_Ref's file chooser, nothing answers the inner dialog, because a WinForms Timer does not tick again while its own Tick is still running. An exception from the action, such as a failed Assert, escapes the handler and leaves the modal loop waiting for ever.

I add a second set, shown. shown.Add returning True means this is the first sighting, so the form is only answered on a later tick, once it has settled. Once a form is answered, I hook VisibleChanged to a Forget handler. When the form goes hidden, Forget drops it from both sets and unhooks itself, so the same instance shown again counts as a fresh dialog. For nesting, I stop the current timer and start a new one before running the action. Since watch is declared WithEvents, assigning the new Timer rewires watch_Tick. The check at the end that stops the timer when no answers remain then acts on the new timer. This is simpler than splitting actions off with BeginInvoke, and the action stays synchronous with the dialog.

Errors go to a Failure property that keeps only the first exception. Fail records it and sets DialogResult to Cancel on every open modal form, so each ShowDialog returns and the test reaches its end. The Tick handler wraps the action in Try and calls Fail. Reset clears Failure and shown. The runner also needs to route Application.ThreadException into Fail, and after each test it should treat a non-null Failure as a failure, so that errors raised in form events count too.

The tests should pin down these cases. The options dialog is opened twice within one test, once cancelled and once confirmed, and both times it is answered. The reference button opens a queued file chooser inside the options action. A failing assertion inside an action must make the test fail, not hang.